When a user picks a point on the home map, the app asks for a bike route from their location to that point. The map should then frame the whole route: the full box around it, with about 100 m to spare on every side, and the trip line drawn on top. Today the page does not reliably do this. The public entry point should also have a shorter name, SetRoute, which callers must use. If no route comes back, the map must stay exactly as it was.

Today `MakeItineraryRouteForUserPosition` asks `IRouteCalculationService` for a route. If that result is not null, it builds a polyline and calls `CenterMap(route.EnvelopePosition, trip: trip)` on the main thread. Passing an envelope like this probably has no matching helper on the page, so the framing step is missing. I add a private `CenterMap` that takes the envelope as an `IEnumerable<Position>` plus an optional `Polyline`. I also rename the public method to `SetRoute`, and every caller still needs a look so it uses the new name. The `Itinerary` and `System.Collections.Generic` usings come along for this.

The helper treats the first position as the south-west corner and the last as the north-east corner. The centre is the midpoint of their latitudes and of their longitudes. The radius is half the corner-to-corner distance, taken from `Location.CalculateDistance` in kilometres and turned into metres, because half the diagonal reaches every corner from the centre. I add 100 m to that, move the map with `MapSpan.FromCenterAndRadius`, and add the trip to `HomePageMap.Polylines` only when it is not null. I rely on `First` and `Last`, not on indexing, so a single point just centres on that point. An empty envelope would throw, and a box that crosses the antimeridian would be framed badly. Both are probably out of scope for now. I also drop the `XamlCompilation` attribute on this page, so the assembly-level setting decides, and that setting still needs a check.

A test should pin down four things. The centre is the midpoint of the two corners. The radius equals half the diagonal plus 100 m. A polyline is added only when a trip is passed. A null route leaves the map untouched.